The share handler on the top player record screen needs to work with the reorganised master data, where each table is its own manager under the MasterData namespace with static lookups. Today it keeps a local handle to the text resources, which probably no longer compiles against that model. The Facebook share message and the result share title and message must still resolve from the same text keys.

The share handler in TopPlayerRecordViewController caches `MasterData.TextResources` in a local `masterData` at the top of the method. It uses that for "TOP_SHARE_MESSAGE" in the Facebook link share, and later for "RESULT_SHARE_TITLE" and "RESULT_SHARE_MESSAGE" inside the callback after LoadingManager hides. The new tables (GameDefines, Shops, Achievements and others) are types in the MasterData namespace that expose static methods such as GetByKey. If TextResources follows that pattern, it is probably a type rather than an instance, so assigning it to a variable is no longer valid. That needs a check, but the direction is clear.

The simplest fix that matches the new style is to drop the local and call `MasterData.TextResources.GetByKey` at each use. I won't wrap it in a helper, because there are only three call sites. The title and message are still looked up when the callback runs, as before, not when the button is pressed. The keys, the `string.Format` with MaxScore, and the sound and reachability checks all stay as they are. Other screens that cached TextResources the same way probably need the same edit. A test should confirm that these keys still resolve through the static lookup.